After settings are imported, the ribbon items settings page keeps showing each item's old visibility. Its refresh re-announces the same group and item objects without rereading the settings. The page should show the imported visibility once it is refreshed, so users see what actually applies.

Right now RibbonItemsViewModel builds its groups and items in the constructor and reads each item's visibility from the saved settings at that moment. Refresh only raises a property change for RibbonItemGroups. The collection and every item keep the values they had when the page was built. So when JetSettings.Instance.Import changes which ribbon items are hidden, the page still shows the old state.

The simplest fix is to have Refresh assign RibbonItemGroups from a freshly built RibbonItemsViewModel and then raise the change. That reuses the constructor's existing read of the settings and avoids a second copy of the group-building logic. I need to check that RibbonItemGroups can be assigned, and whether anything holds onto the old group or item objects, since those become stale. The constructor comment should also stop saying the groups are built only once.

A test should hide an item (Drilldown), export, show it again, build the page, import, refresh, and assert that the page's Drilldown item is not visible.